When a user answers the question and clears the vendor name on the BELLENO3100D form, the vendor the caller passed in comes back unchanged. Clearing the field should return a blank vendor, meaning "all vendors", and should not depend on the caller having cleared it first.

The form's data-move step only runs when txtQuestion is non-blank. In that step it writes the answer into _MF_OSBLOCK at offset 0. It writes txtVenName into bytes 8 through 43 (offset 8, length 36) only when the name is non-blank. A blank name is skipped, so those bytes keep whatever the caller put there, and the existing comment says so outright. A user who clears a pre-filled vendor and presses Return still gets the old vendor back. I'll add an else branch that moves a single space into the same 36-byte field. MoveStringToAlpha probably pads to the field length, but I should confirm that. I'll also update the comment.

The test should pre-set vvg to "ACME SUPPLY" and show the form. It should check that the name is displayed, type "Y" into txtQuestion, clear txtVenName, and press Return. Then it should assert that vvj is "Enter Key" and that vvg trims to an empty string.